Enumerating processes on Linux sometimes crashes. A process can exit between the moment its stat file is read and the moment the handler is built for that PID, and the whole listing then fails. Such processes should be skipped. Handlers created by launching a file should also report a correct Id.

The enumeration loop reads each process's stat data and then constructs a LinuxProcessHandler from stat.PID. That pid constructor probably goes through System.Diagnostics.Process.GetProcessById, which throws ArgumentException when the process is no longer running. The stat read and the construction are not atomic, so a short-lived process that exits in between brings the whole loop down. The same loop already skips entries with continue. I'll wrap only the construction in a try/catch for ArgumentException and continue there too, with a comment explaining the race. I'm not catching broadly, so that unrelated failures still show up. I'm also not pre-checking whether the process exists, because that check would have the same race.

Separately, the fileName constructor sets _process but never sets Id. I'll set Id from _process?.Id and fall back to 0 when Start returns null.

A test should show that enumeration survives a process that exits right after its stat is read, and that a handler started from a file exposes the child's Id.